The Quarator serial service, and a few other spots in the app, carry noise that the IDE flags as redundant: explicit nullable casts on null branches of conditionals, and fully qualified model type names where the short name already resolves. The same style nits appear in the visibility converters, the function-key preset handler and the settings colour picker. I'd like these cleaned up so the code reads plainly and the analyzer hints go away. Nothing the user sees should change: parsing, null-versus-zero reporting, output-state detection and LAN settings reads must behave exactly as today.

Today the set-value and monitor reads in the serial service build their tuples with conditionals like a TryParse result or `(double?)null`. The monitor read picks the status byte with `IsKWR102 ? (byte?)null : await QueryByteInternalAsync("STATUS?")`. ReadNetworkSettingsAsync spells out `BRAVINO.Models.QuaratorNetworkSettings` both in its signature and when it constructs the result. None of this is wrong. The casts and qualifiers are just redundant for the compiler, so the IDE greys them out and they clutter lines that already carry a lot.

Dropping the casts relies on the conditional being target-typed. In the tuple returns, each element converts to the nullable double slot of the method's return tuple, so `? v : null` still yields a double? that is null on a failed parse. For statusByte there is no declared target because it is `var`. The natural type therefore has to come from the other branch. The following `statusByte.HasValue` check means QueryByteInternalAsync probably already returns a nullable byte, but I'll confirm that, since with a plain byte the uncast null would not compile. For the network settings type, the short name needs to resolve through the file's usings or namespace, and I'll check that before stripping the prefix. I'm keeping the casts-away approach rather than switching to `default` or explicit locals, because that keeps the shape of each expression intact.

The companion cleanups follow the same idea. BoolVis was only an alias for System.Windows.Visibility, which the converter file already imports. The F-key handler subtracts two Key values, which already yields an int, so its cast can go. The colour picker's null branch is target-typed by the method's nullable Color return. A model file inside BRAVINO.Models also imports its own namespace, and that using can be dropped.

Behaviour must be identical. The comments spell out the contract, and a test should pin it. An unparseable or empty set-value or monitor reply gives null, not 0. On KWR102, STATUS? is skipped and isOn is null. Otherwise bit 0x40 decides, so 0x50 reads true and 0x10 reads false. The network settings read still returns null when disconnected and fills DHCP, IP and subnet mask from the trimmed replies. The converter round-trips need to hold as well. Hidden maps back to false in the inverse converter, and F1 and F8 map to presets 0 and 7.